The interface wrapper classes (Wrapper_IInput and the other wrappers like it) call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`. The runtime binding now probably declares that parameter as an output the native side always fills, so these call sites no longer match it and the wrappers fail to build. The wrappers should build against the current binding again and behave exactly as before. Static invoker getters and instance calls such as OnPerformed and OnCanceled should still surface native exceptions as managed ones and still return null when no delegate comes back.

Every method in Wrapper_IInput uses the same shape. It sets a local `ret` to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer, and a null argument array. The instance pointer is IntPtr.Zero for the static GetInvoker0 and GetInvoker1, and Il2CppObjectBaseToPtrNotNull(this) for OnPerformed and OnCanceled. `ret` goes in by `ref`. Il2CppException.RaiseExceptionIfNecessary(ret) then runs, and the invoker getters turn a zero result into null and anything else into a pooled delegate.

The trouble is the direction of that last parameter. It is purely an output: the native runtime writes any thrown exception into it and never reads a caller's value. The binding's signature has probably been changed to `out` to say so, and C# requires call sites to use the same modifier. Until every caller says `out ret`, the file will not compile. The other wrappers (IService, IDisposable, ILeftJoystick, the ScriptFramework import) have the same call and need the same fix, so I'll sweep every il2cpp_runtime_invoke caller in the project, not just this one.

I could try to keep `ref` callers working by adding a second overload on the binding. C# does not allow two overloads that differ only by ref versus out, though, and a differently named shim would just spread two spellings of one call. Changing the modifier at each call site is the smallest fix, and it matches what the parameter really means. I'm keeping the `ret = IntPtr.Zero` initialisation. It becomes redundant with `out`, but it costs nothing, and if a native path ever skipped the write, it would still read as "no exception" rather than garbage. The comments around these calls already describe the exception coming back through ret, so they stay accurate.

The edge cases are unchanged. Args is still a null pointer cast to void**, which suits these parameterless methods. The instance methods still reject a dead wrapper through Il2CppObjectBaseToPtrNotNull before invoking. RaiseExceptionIfNecessary still runs before `native` is looked at, so a failed call never reaches Il2CppObjectPool.Get. In OnPerformed and OnCanceled the return value is still unused, and I'm leaving it that way.

A test should first pin down that the whole set of wrappers compiles against the binding. At runtime, it should check that a native method which throws makes GetInvoker0 or OnPerformed throw a managed Il2CppException, and that a zero native return makes the invoker getters return null. It should also show that a normal call gives back a usable delegate, so the modifier change moved no behaviour.